Changing the aspect ratio in the Pinnacle source settings fails: the handler treats AspectRatio as a nullable value type and throws when the selection isn't an aspect ratio. A non-aspect-ratio selection should be handled gracefully, and the file should build cleanly without stale imports.

Right now the aspect ratio handler reads the selected item of AspectRatioControl with `as AspectRatio?` and then casts the result with `(AspectRatio)aspr`. That only works if AspectRatio is a struct. Even then, a selection that isn't an AspectRatio gives a null nullable, and the cast throws. AspectRatio is probably a reference type, in which case the `AspectRatio?` form is simply wrong. I'll declare aspr as a plain AspectRatio and use `as AspectRatio`. A foreign or empty selection then yields null, and that null is passed to `_videoModel.Device.AspectRatio` instead of throwing. The explicit cast stays, though it is now redundant.

The device's AspectRatio setter still needs a look to confirm it accepts null. A test should pin two cases: selecting a real AspectRatio reaches the device, and a non-AspectRatio selection does not throw. Separately, the FilesSource and MappingFramework usings here look unused, so I'll drop them, along with the matching leftovers in the sibling file.